In Rng_MessageWindow.Awake, the "yes" button is looked up through ItemName with a bare 0 index. Nothing ties that number to which entry means "yes", so readers must guess, and reordering the item list could quietly wire the wrong button to onDecide. The lookup should name the intended item.

Right now Awake calls transform.Find(ItemName[0]) and treats the child it finds as the yes item. That child gets the onPointerClick handler, which raises onDecide on a left click and always plays the SELECT sound. The 0 is a magic number. It only works because the first ItemName entry happens to be the yes button, and nothing in that line says so. The class probably already has an Item enum with a Yes member. If so, indexing with (int)Item.Yes states the intent, and the lookup stays correct as long as the enum order matches the ItemName order. I still need to check that Item.Yes casts to 0 and that the two stay aligned.

Behaviour should not change. The same child is found, and the handler and sound logic stay as they are. The neighbouring lookups, such as a no item that probably uses 1, should get the same treatment for consistency. A test should confirm that clicking the yes child with the left button still raises onDecide and a right click does not.